The app can only see one line of a shopping cart. Asking for a cart's items returns just the first item found, and that item does not carry its own item id. The app therefore cannot show the whole cart. It also cannot point at a specific line when it wants to change it, so an edit may end up adding a duplicate line. I want the items call to return every item in the cart, each with its id. Changing an item by that id should update it in place. A cart with no items should come back as an empty list.

Right now GetItensCarrinhoApp runs FirstOrDefault on ItensCarrinho filtered by IdCarrinhos. It copies that one row into an ItensCarrinhoGerMob and wraps it in a ResultadoObjDado, or returns an empty ResultadoObjDado when nothing matches. Any other items in the cart are dropped. The copy also never sets idItensCarrinho, so the client has no handle to send back to UpdateCarrinhoApp.

The fix is to make the method return a ResultadoListaDado. I'll iterate the same filter as a Where and map each row, including IdItensCarrinho. totItens is set from the list count and listaItens from the list. I could keep the single-object shape and add the id, but that still hides the rest of the cart. Returning a list matches how GetCarrinhos already answers with listaItens. An empty cart, or an id like 0 that matches nothing, then gives an empty list with a count of zero instead of a null object, which is simpler for the app to handle. The return type change is breaking, so the controller action in the Mob controller must also declare ResultadoListaDado. The mobile client will probably need updating to read listaItens.

In UpdateCarrinhoApp, once the item is saved I'll copy ic.IdItensCarrinho back onto pessoaCad. That way a newly inserted item's id can probably reach the caller, and a follow-up update can target it. I still need to check how UpdateCarrinhoApp decides between insert and update when idItensCarrinho is supplied, and confirm that it returns pessoaCad, so this round trip actually works.

The tests should pin down the following. A cart holding "Cadeira" and "Mesa" lists both descriptions. The listed id for "Mesa" equals the id returned when it was added. Calling UpdateCarrinhoApp with that id takes the cart's totItens from 3 to 2 rather than adding a third line. GetItensCarrinhoApp with valorInt 0 returns an empty listaItens. The existing check that read objeto.descricao has to be rewritten for the list shape.